The client's machine MAC address is currently read through a helper in the external Selsatia.Net library. We want the dalnetix networking utilities to supply it themselves so the client no longer depends on that library just to identify the machine's network adapter.

The client's macAddress property calls Selsatia.Net.NetUtils.RequestMACAddress(), and that call is the reason the client still needs that library. Our own NetUtils class in dalnetix.Net.Util already gathers the small network helpers, such as Ping, so a MAC lookup fits there. The property can then point at Net.Util.NetUtils.RequestMACAddress(). Other callers of the Selsatia helper probably exist, and I still need to check for them and drop the reference where it is no longer used.

I pick the first network interface whose status is Up, that is not the loopback, and whose physical address has at least one byte. This skips loopback and adapters with no address. The result is PhysicalAddress.ToString(), which gives plain hex with no separators, and an empty string when nothing matches, so callers never get null. The order of interfaces decides which one counts as "first," and that can vary on machines with several adapters. I can't be sure the old helper used the same rule. A test should check the format (hex only, no separators) and that the result is empty rather than null when no adapter qualifies.